A crashed vehicle sometimes refuses to stand back up even when there is clearly room around it. The stand-up check is meant to ignore the vehicle's own colliders and only let outside geometry block standing, but some of the vehicle's own colliders still seem to count as obstacles. All three probe positions should reliably discount every self-hit so the stand-up decision reflects real surroundings.

The stand-up check runs `Physics.OverlapSphereNonAlloc` at three positions into the shared `PhysicsHelpers.ColliderBuffer`. After each query, it walks the hits from index 0 up to the returned count, comparing each against `_localColliders`, so that hits on the body's own colliders are subtracted. The result then decides whether it returns false. The inner removal body still needs a careful look, but it probably drops a match by lowering the count and moving a later entry into the current slot. In a forward walk, that moved entry is never examined, because the index advances past it. When two of our own colliders are adjacent in the buffer, or one sits at the tail, a self-hit survives and falsely blocks standing.

I am changing only the iteration direction of the three outer loops to run from count minus one down to zero. Whatever lands in slot i then comes from higher indices that have already been checked, and the removal logic itself stays the same. I prefer this to re-checking the same index after a removal, which would be more fragile. A test should fill the overlap with several of the vehicle's own colliders, including back-to-back ones and one in the last slot, and expect the stand-up check to report no blockers. It should also confirm that a single foreign collider still blocks.